The listener register and unregister methods in the sensor explorer model each store a dictionary value in a local variable, use it once, and then drop it. This adds noise to simple code. The methods should read more directly while keeping exactly the same behaviour.

In RegisterElementListChangedListener, after the duplicate-registration check that throws InvalidOperationException, the code looks up _elementListChangedListeners[typeId], stores it in a local listenerList, and calls Add on it. UnregisterElementListChangedListener does the same kind of thing. After the "not registered" check, it takes matchingListeners.Single().Value into a local and calls Remove. Neither local is used again, so each one only adds a line without making the code clearer. I want to call Add and Remove directly on the lookup result.

This is only a readability cleanup. The indexer lookup and Single() still run at the same point and in the same order, so behaviour stays the same. If typeId is missing, the indexer still throws. If Single() finds more or fewer than one match after the guard, it still throws. Nothing else needs to change. The existing register/unregister tests should still pass, covering a normal add and remove and both InvalidOperationException paths.